The random-value helper methods in Labs.Games.RGC.Helper compute a result, store it in a throwaway local, and then return that local. This adds noise to a small, heavily read class. The methods should be tidied so each one returns its expression directly. Behaviour must stay exactly the same.

Several methods in this helper follow the same pattern: an int overload scales and truncates, GetRandomValueScaled multiplies by a float scale, and the core GetRandomValue divides the masked hash by 16777215f. Each puts its result in a local named rval or fval and returns it on the next line. The locals carry no meaning and don't aid debugging enough to justify the clutter. The int-scale overload even routes through a float local before casting. I'll return the expressions inline. I'm keeping the casts and the order of operations exactly as they are, so truncation toward zero and float precision don't shift. The existing comment about 0..9 and the 0xffffff case stays next to the int scaling.

The loop-carried rval inside the hashing routine is real state, so it remains. Only the final division changes, to a direct return.

Nothing outside the class needs to change. A test should pin the outputs for a few fixed seeds and indices, before and after. That includes the edge where scale 10 yields 10 only at a hash of 0xffffff.